Logger firmware versions that contain a space, such as "04 10", are rejected as invalid because the check forbids all blanks. A version with spaces inside it should be accepted. An empty, missing or all-blank version, or one with characters outside printable ASCII, should still be rejected.

Today IsEOLProcessDataloggerFirmwareVersionArgumentValid rejects null or empty input. It also requires every character to be above ' ' and at most '~', so any space fails the whole version. I want to allow the space. The simplest way is to make the lower bound inclusive (c >= ' '). That alone would let " " or "   " through, though, because an all-space string is neither null nor empty. So I'll switch the null check to string.IsNullOrWhiteSpace. Tabs and other control characters still fall outside ' ' to '~' and stay rejected by the range. Leading or trailing spaces around real text, as in " 04.10", will now pass. I'm not trimming, since the value is taken as the logger reports it.

The doc comment needs to say "not blank" instead of "no blanks". In the tests, "04 10" leaves the invalid set. A lone " " and a string with a non-ASCII character such as "04.10\u00B5" should be pinned as invalid. A version with an inner space is probably worth asserting as valid too.